Two local variables in FunctionClass have names that describe the wrong thing, and this makes the code harder to read. In IsDecimal, the variable that receives the parsed decimal is named as if it held an integer. In InsertSubRecords, the variable that holds each column's SQL literal is named as if it held only dates. In fact it holds the value for every column type: numbers, quoted strings, dates and NULL. I want both variables renamed so that each name matches what the variable holds. Behaviour must stay exactly the same.

IsDecimal calls Decimal.TryParse on Value and puts the result in a local named IntStore. The value itself is never used; only the boolean result sets flag. The name suggests an integer even though the type is decimal, which confuses anyone reading the method. I will call it decimalValue. The declared type and the TryParse call stay as they are.

InsertSubRecords is the more important case. Inside its switch on the column's data type, strDateTmp receives the SQL literal for the current cell. For the Int16, Int32, Int64 and Decimal cases that is "0" or the raw text. For System.String it is a quoted value passed through EscapeSql. For System.DateTime it is SqlDateTime.Null or a date in MM/dd/yyyy format. The default case gives NULL or a quoted value passed through EscapeSql. After the switch, the literal is added to strValue, with a comma in front unless strValue is still empty. Only one branch deals with dates, so the "Date" in the name is misleading. I will rename it strColumnValue, since it holds the literal for one column. The variable is declared on the same line as strInsert, strColumn and strValue, so I keep it there and change only the name.

I could also restructure the method, for example by merging the four identical integer and decimal cases or by building the SQL some other way. I am leaving that alone on purpose. The goal is readability, and a pure rename keeps every code path identical. Any other changes would need their own review. The literal values, the date format, the escaping and the comma joining all stay the same.

Both variables are locals, so nothing outside their methods refers to them and no other files need to change. I still need to check every use inside the switch and in the strValue concatenation, because a missed one would fail to compile. No behaviour changes, so no new test is needed. If tests for InsertSubRecords exist, they should still produce the same INSERT text for each column type: zero defaults for empty numeric cells, '' for empty strings, and NULL for other empty types. IsDecimal should still return true for strings that parse as decimals and false for those that do not.